When two bundles in the resource meta both depend on the same bundle, resource system initialization fails. The shared dependency is reached twice while the bundles are sliced into load layers, and it can also be requested for loading more than once. Meta files with shared dependencies are normal, so init should succeed, load each bundle once, and leave assets in the shared bundle loadable.

`FillBundlesSlicedWithDependenciesRecurcively` walks each bundle's dependency tree. Whenever `isForceLoad` holds, it calls `slicedMap.Add(bundleMap.Name, layerDepth)`. A second forced visit to the same name makes `Dictionary.Add` throw, so a diamond-shaped dependency graph whose shared bundle is force-loaded breaks init. I could switch to the indexer, but that silently moves the bundle to whatever depth it is reached at last. I would rather guard with `ContainsKey` and keep the depth from the first visit. Whether the first-seen depth is always deep enough for every dependent probably needs a closer look. For now this change only stops the crash, and the recursion into dependencies still runs as before.

Even with unique slicing, the loaders could still receive a name that is already loaded, through another layer or an earlier pass. So the web request loop skips names already in `_loadedBundles`, and both the sync and async `AssetBundle` loops skip names already in `_bundles`. Reloading an asset bundle that is already open is probably a Unity error in any case. The test builds a meta where bundles a and b both depend on shared. It should check that init reports exactly one `true`, and that loading `shared.prefab` returns a non-empty resource.